Across the forms, every localized caption is applied with the same few lines: fetch the translated text and set it on the control only if it is not empty, so the designer's default label stays. This is repeated everywhere and clutters the init code. The behaviour should stay the same with less duplication.

In this form, the code picks the remote button's text with Module1.TEXTE, choosing M_ButtonConnectArret when ModeRemote is 1 and M_ButtonConnectValid otherwise. It keeps the result in a local variable and assigns it to buttonREMOTE.Text only when it is non-empty. The other init methods repeat the same guard for form titles, radio buttons and buttons. Since this form sits alongside them, I am moving it to the shared Module1.TEXTE_SI helper, which takes the control and the candidate text. That call is now also used for the annotation title and the filter form's three captions.

The one case that matters is the empty string. An empty translation must leave the existing Text alone, because that is what the current guard does, and the helper probably keeps it. I still need to check that. Grid column headers are not Controls, so for those I use Module1.LIBELLE, which returns the text to assign. A test should pin down that an empty translation keeps the designer text and a non-empty one replaces it, in both remote modes.